In GlobalBetaOptions, the dependency property behind BetaOptionList is registered under the name "BetaOptions", which does not match the property people bind to. Lookups and bindings by the name BetaOptionList probably miss it. Registration and property name should agree. The list's null default must not change.

Right now BetaOptionsProperty is registered as "BetaOptions", but its CLR wrapper is BetaOptionList. The doc comment even warns about this mismatch. WPF looks up a dependency property by its registered name. So a binding or a DependencyPropertyDescriptor lookup on "BetaOptionList" probably finds no dependency property. It likely falls back to plain CLR access, which gives no change notification. I will register it as "BetaOptionList" so the name matches the wrapper and the XmlElement-mapped property.

I will keep the static field name BetaOptionsProperty as it is, so existing references to the field still compile. I could rename the wrapper to BetaOptions instead, but that would ripple into every caller and binding. The default stays null, so the part of the comment about readers handling a missing list stays, and only the mismatch note goes. I still need to check whether anything looks the property up by the old "BetaOptions" string. A test should check that looking up "BetaOptionList" on GlobalBetaOptions returns BetaOptionsProperty. It should also check that a binding to BetaOptionList updates when the value is set.